In the clipping and edge-classification code of the Annotations projection logic, several local variables have misleading names. Ones called "...DeltaAbs" hold signed differences, and the division and sign tests depend on that sign. A variable named just "a" holds the key cross-product value in the above/below-centre test. Readers easily assume these values are non-negative, or cannot tell what they mean, which makes the geometry hard to review and invites wrong "fixes". The names should say what the values really are, and the doc comment should match. Behaviour must not change.

In ClipToBounds, when the out-code shows the outside vertex is past the north or south edge, the code takes the latitude difference between exit and inside. It keeps that in latDeltaAbs and, if it is non-zero, divides by it to interpolate the longitude at the crossing. The east/west branch does the same with lonDeltaAbs. Neither value is an absolute value. Both are plain subtractions that can be negative, and the interpolation needs the sign: the ratio (boundary − inside) / delta must come out in the right direction. PassesAboveCentre computes lonDeltaAbs the same way and then branches on lonDeltaAbs <= 0, which a true absolute value would make pointless apart from zero. Its key quantity, a cross-product style expression, is just called "a", and the doc comment repeats both names.

The "Abs" suffix is the real hazard. A maintainer who trusts the name might wrap the subtraction in Math.Abs to "match" it. That would silently flip interpolated points and the above/below decision for edges travelling west or south. I'll rename them to latDelta and lonDelta, which fits the existing lonDelta local in the first branch. I'll rename "a" to cross, since it is the 2D cross product of the edge direction with the vector from the edge start to the centre, scaled as the comment says. The other option is to keep the names and add comments, but a comment beside a name that says the opposite is weaker than a correct name. Changing the arithmetic to use real absolute values is not an option either, because the code needs the signs.

This is purely a rename, so the expressions, conditions and integer-division behaviour stay exactly as they are. That includes the non-zero guards before dividing, the (int) cast on lat, and the final (cross < 0) == false return. All the renamed names are local to their methods, so no callers are affected. The one extra edit is the summary comment on PassesAboveCentre, which should refer to cross and lonDelta so it stays accurate.

Since behaviour should not change, existing tests should pass as they are. To pin the sign handling the names now advertise, I'd want tests that clip a segment whose outside vertex lies south or west of the inside vertex, so the delta is negative. Each should check that the clipped point lands on the correct boundary between the two points. I'd also want tests for PassesAboveCentre with edges running in both directions along longitude, plus a zero-longitude-change edge, to guard against anyone later adding an absolute value.